Each time someone comes back to the login phone-number page, the phone entry gets another copy of the "XXX XXX XXX" mask. The copies pile up over repeated visits. The entry should carry exactly one mask however often the page reappears, so formatting stays predictable.

OnAppearing runs every time LoginPhoneNumberPage comes back into view. First it turns off the loading overlay, then it unconditionally adds a new MaskedBehavior with mask "XXX XXX XXX" to PhoneNumberEntry.Behaviors. Nothing ever removes it, so every return to the page adds one more. Probably each copy reacts to text changes and reformats the same input, which is wasteful at best and can interfere at worst. I could attach the behavior once in the constructor or in XAML. I could also remove it in OnDisappearing. But the smallest fix that keeps the existing structure is a guard: add the behavior only when Behaviors.OfType<MaskedBehavior>() is empty.

SignUpPhoneNumberPage has the same pattern and needs the same guard. The first appearance must still attach the mask. A test should navigate away and back several times and then assert that the entry holds exactly one MaskedBehavior, with mask "XXX XXX XXX".